The test-scene builders copy the same setup code in several places: the model's attack clip events, the body renderer with its own material, the health bar with its fill, and the shot prefab. Unit bodies, units and turrets each repeat it inline. This repetition lets the copies drift apart and makes each builder hard to read. The turret builder should share that setup with the unit builders and behave exactly as it does now.

Today the turret builder adds an AnimatorEventHelper to its Model and then an Animator. It attaches the "Attack" clip events by hand, "Shoot" at the weapon delay and "FinishShoot" at delay plus reload. It creates a "Body" MeshRenderer with a fresh material named after the entity, builds a "HealthBar" with a HealthBar component wired to a "Fill" Image, and makes a shot prefab holding a Projectile. The unit builders in the same partial class repeat almost exactly this code. Since both now use the shared Body, LifeBar, AttackClip and Shot helpers, the turret builder should call them too instead of keeping its own copy.

One ordering detail: the turret adds the Animator first and then calls AttackClip. AttackClip adds the AnimatorEventHelper itself and presumably finds the existing Animator to attach the events. I still need to check that it reads the Animator rather than adding one, since the units get theirs from UnitBody. Body returns the MeshRenderer, so the turret keeps its `body` local for later wiring. Once nothing here references NavMeshAgent or Image directly, the UnityEngine.AI and UnityEngine.UI usings can go. A test should confirm that a built turret still has a Body renderer with a material named name + "Material", a HealthBar whose fill is set, both attack clip events at the same times, and a Proj prefab holding a Projectile.